The Word page-layout code for tablix grids no longer builds against the current rendering and model API. Its layout-direction check uses an enum member name that has changed, and its column-width reversal no longer resolves. Right-to-left table mirroring in Word export should compile and keep working as before.

ChangeLayoutDirectionIfNeeded returns the matrix untouched when the tablix is left-to-right. Otherwise it builds a mirrored LayoutTable, passing reversed column widths and the row heights, then copies the cells across. The check refers to TablixLayoutDirection.LeftToRight, which is now named LTR, so I switch to that. The reversal calls Reverse() directly on matrix.ColumnWidths. If that collection is an array or List, the call probably binds to an in-place Reverse method that returns nothing, or it becomes ambiguous, rather than to LINQ. Calling AsEnumerable() first forces the LINQ Reverse, which returns a new sequence and leaves the source matrix's widths as they are. That matters because the source matrix is still read while the cells are copied.

The same rename runs through the related layout code: AutoWidth.Fill becomes Proportional, No becomes None, PageBreak becomes a method call, and WithCancellation now comes from EnumerableExtensions2. I still need to check the other callers. A test should export a right-to-left tablix with three columns of different widths. It should confirm that target column 0 gets the width and cells of source column 2, and that the original matrix is not changed.